Part-of-speech values read back from the SQLite-backed HitVoiceEntry storage are not parsed correctly. SQLite hands integers back as long, and those values end up in the default branch instead of becoming the stored HitVoiceHinshi. Stored numeric values should round-trip to the right enum whether they arrive as int or long.

Right now `Parse(object value)` on the `HitVoiceHinshi` converter only has a typed branch for `int`, which it casts straight to the enum. The doc comment already says the problem: SQLite returns integers as `long`. So a value read from the database skips the `int` check and falls into the `else` branch. That means the stored part of speech is effectively lost on read. I'll add a `long` pattern next to the `int` one and cast it the same way. I'll also update the summary comment so it no longer describes the fall-through as current behavior.

I'm keeping the same approach as the `int` path, a direct cast with no range check. That means an unknown `long` also yields an undefined enum value, the same as an unknown `int` does now. I could convert through `Convert.ToInt32`, but that would add overflow handling that the `int` path doesn't have. Whatever the `else` branch does today stays as it is. A test should parse a boxed `long` holding a valid hinshi value and get that enum member back. It should also confirm that boxed `int` input still works.